The shared effect helpers and the One Piece effect types have opaque numbered names such as Kit04, W14Fx, W14ClingFx and W14Spell. Every effect class across the Toshiro, Byakuya, Chad, Absol and Ace code calls into them, so readers cannot tell from a call site what a helper belongs to or where to find it. I want these types to carry descriptive names that match the character sets they serve, and every caller and comment to use those names. Nothing should change in how any effect looks, behaves or cleans up.

Right now every effect in this file builds its visuals through Kit04. ToshiroDragonFx builds its head from Kit04.Glow primitives, steers with Kit04.Axes and finishes with Kit04.Flash and Kit04.Ring. The ice encasing, the pillars, the path, the snowfall and the bloom use the same Glow, Ring, Burst and FloorAt calls. Each OnDestroy hands its collected mats list back through Kit04.FreeMats. The same helper appears in the Byakuya bolt, sword ring and petal storm effects, in the Chad fist effect and in the Absol spawners, which also use Kit04.Npc. Alongside it, the Ace spawners check W14Fx.On, call W14ClingFx.On and take a W14Spell. None of these names tell a reader what the type is for.

The fix is a pure rename. Kit04 becomes ToshiroKit, since the ice effects lean on it most heavily. The W14 family becomes OnePieceFx, OnePieceClingFx and OnePieceSpell. I did consider folding the Kit04 helpers into Fx, because the code already reaches for Fx.IceShatter, Fx.NewLine and Fx.Shake right next to Kit04 calls. That would be a larger move, though, and Fx may already have members whose names clash with Glow, Ring or Flash, which would need a look first. A rename keeps every method signature exactly as it is. That matters because the call sites use different arities: Burst takes seven arguments here and nine in the Byakuya bolt, and Ring takes an optional direction in the dragon's impact. Those overloads or optional parameters have to survive unchanged.

Every reference has to move in the same step, or the build breaks. In this file that is each Glow, Axes, Flash, Ring, Burst, FloorAt and FreeMats call. Elsewhere it covers the Byakuya, Chad and Absol/Ace files and probably further effect files that use the same helpers. The comment in AceFlames that says the effects are gated on W14Fx.On has to be updated as well, so it does not point at a name that no longer exists. I also need to search for any string-based references to the old type names, such as reflection or logging. The GameObject names like MOD_AceFireball and MOD_AbsolDoom are separate strings and stay as they are.

The cleanup paths need some care, though only to confirm they keep their shape. The ice, pillar and bloom OnDestroy methods still unsubscribe Kill from RoundEvents.Started and RoundEvents.Ended and then free the mats list. Only the class name on the FreeMats call changes, so the order of unsubscribing and freeing stays the same. The dragon's materials are likewise still released in its own OnDestroy.

The behaviour is meant to stay identical. All the arithmetic around these calls is untouched: the dragon's (1 - a) weave, the pillar growth curve, the clamp of the snowfall duration to 0.2–10 seconds, and the Byakuya ring radius clamp. The only thing that differs is which identifier the compiler resolves.

For verification, the project has to compile with no remaining references to Kit04, W14Fx, W14ClingFx or W14Spell anywhere. A quick test pass should spawn each renamed-caller effect at least once: the dragon, the encasing ice, the pillars, the bloom, the Byakuya sword ring, the Ace fireball and the Absol doom mark. It should confirm that they render as before and are destroyed cleanly on a round start or end. It should also confirm that the Ace effects stay suppressed when OnePieceFx.On is false.